The check for whether a platform package is installed on a given machine of an instance ignores the machine. It reads a single instance-wide state, so every machine reports the same answer, whether or not the package is actually there. It should report each machine's own install state. The virtual-machine flag lookup used when filtering machines should also read the machine key's default value correctly.

Today IsPlatformInstalledOnThisMachineOfThisInstance builds a path under the instance's InstalledPackages key, with the install key as a subkey, and reads an "sInstallState" value. The doc comment already admits that machineName plays no part in that path, so one answer is shared across the whole instance. The per-machine state lives under Machines\{machineName}\Install, where the package id itself is the value name. So I point the lookup there and use installKey as the value. The exact, case-sensitive "Installed" comparison stays, and anything else, including an empty or missing value, still means not installed.

I also want the helper's argument order right. Putting installKey first and the key path second only works if Regkey.Root.GetStringData takes the value name before the path, and the old call probably had them reversed. The virtual-machine read in the machine loop has the same issue: GetBoolData should get the empty default-value name first and currentInstanceMachineRegKey second, still defaulting to false when absent. I still need to check the helper's signature and its other callers for the same mix-up. A test should cover two machines of one instance where only one has the package marked "Installed", expecting true for that machine only. It should also cover a value like "installed" in lowercase, or a missing value, returning false, and a machine whose default value marks it virtual being filtered according to checkVirtual.